The SEDZLJ sediment input form (and a chart/profile form alongside it) no longer builds. Its code is split across several partial-class files, and many event handlers, helpers and fields are now declared in more than one of them. The compiler rejects the duplicate members, so nothing built from these forms can run. Each member should be declared exactly once. The form should behave as it did before: switching cores, exporting labels, browsing for a polygon file, resizing the window, and changing the sediment count or layer count by pressing Enter.

This partial file of the SEDZLJ input form defines a number of members that are probably also defined in its sibling partial files. Among them are `cbxCore_SelectedIndexChanged`, `chkVarBed_CheckedChanged`, `rbnCoreIC1_CheckedChanged`, `btnBrowse_Click`, `dgvCore0_ColumnWidthChanged`, `dgvCore0_KeyDown`, `frmSEDZLJInput_Resize`, `ChangeNSXD` and `txtKB_KeyDown`. In C#, two declarations of the same member across parts of one partial class are a hard compile error, so the form cannot build until each name has a single home. The sibling files show the same pattern from the other side. One of them declares its own `btnExport_Click`, `dgvSed_KeyDown`, `dgvCore0_Scroll` and `dgvErosion_KeyDown`, and this file keeps `btnExport_Click`, `dgvErosion_KeyDown` and the scroll-related invalidation. A chart form has fields such as `m_listCells`, `m_drapefile` and `m_profiles` that its properties use, and these are probably declared twice as well.

The fix is to pick one location for each member and delete the other copy. Renaming one copy would be the wrong move. The designer wires handlers by name, so two live copies would leave one of them dead, or force me to edit designer code with no gain. Where both copies look alike, I keep the one that sits with its related logic. So `btnExport_Click`, `dgvErosion_KeyDown` and `txtNSXD_KeyDown` stay in this file. `dgvCore0_ColumnWidthChanged`, `cbxCore_SelectedIndexChanged` and the core/bed visibility handlers probably stay in the sibling that keeps `dgvCore0_ColumnWidthChanged` and the other core-definition code.

The copies are not all identical, so this is more than textual deduplication. The `dgvCore0_ColumnWidthChanged` here sums half-widths into the invalidate rectangle. The removed `dgvCore0_Scroll` elsewhere assigns the width instead of adding to it. I need to compare each surviving body against the copy I drop, so that no behavior is lost by accident. The same check applies to `cbxCore_SelectedIndexChanged`. The version here saves the outgoing core with `GetCore(m_core, 0)` before it changes `icore` and `m_core`. It also guards `nudCoreIdx` against its `Maximum` and restores `isloading` afterwards. Whichever copy survives has to keep that save-before-switch ordering, or edits are silently lost when the user switches cores.

Some call sites depend on removed members resolving somewhere else. `txtNSXD_KeyDown` in this file still calls `ChangeNSXD()`, so that method must remain defined in exactly one other part. The same goes for `ChangeKB()`, which is reached through `txtKB_KeyDown`. The removed `btnExport_Click` in the sibling invoked `cbxCore_SelectedIndexChanged(sender, e)` to commit the on-screen core before writing. I should check that the kept export path still commits the current core, or the exported IDs and coordinates may be stale. The `btnExport_Click` kept here has its body mostly out of view, so that still needs a look.

I also need to confirm the edge cases that lived in the removed bodies still exist in the kept ones. `btnBrowse_Click` sets `btnApply.Enabled = false` first, so a cancelled dialog leaves Apply disabled. It re-enables Apply only when the file exists and `rbnCoreIC2` is checked. `rbnCoreIC1_CheckedChanged` hides the file box and browse button when `rbnCoreIC1` is checked. `ChangeNSXD` validates the range 0 to 99 and returns early when the value equals `m_NSED`. It prompts only when the value differs from `m_model.NSED`, and it resets the restart options to a cold start. A further look is needed at any remaining partial that still refers to a deleted field in the chart form.

Verification starts with a clean build with no duplicate-member errors. Beyond that, I would pin down a few behaviors. Switching cores in `cbxCore` must keep edits made to the previous core. Export must write the current core's edited ID. Cancelling the browse dialog must leave Apply disabled. Entering a new sediment count and confirming must resize the grids and force a cold start. Resizing the window must still lay out the group boxes.